The product cross-comparison record is defined in two places. This file has a hand-written constructor and one property, and the rest of its members live in another partial part. This is confusing and fragile. It should have a single, self-contained definition, consistent with the other compact records declared here.

Right now `ProductXRecord` is a partial record. This file holds a verbose constructor taking `product1`, `product2`, `total`, `mutual`, `row`, `col`, `top`, `left`, `percent` and `colour`, and assigns each one to a member. Yet only `product1` is declared here as an init property. The other nine members must come from a separate partial part, so reading or changing the type means looking in two places. A member added on one side and forgotten on the other, or renamed inconsistently, breaks the constructor. The neighbouring `GroupOutlineRecord` and `ProductGroupingRecord` are plain positional records, so this split is the odd one out.

I'm removing this partial fragment from the file entirely. The complete definition will live in one place, probably as a positional record with the same parameter names and order, so existing `new ProductXRecord(...)` calls and member accesses like `product1` keep compiling. The other partial part has to be changed to match, and if nothing else is left in it, the `partial` modifier goes too. I also need to check any serialization or binding that relies on those lowercase member names. A build plus a quick construction check that all ten values round-trip pins this down.